On the wheel control, the first move after a fresh left press jumps the value. The delta is measured from wherever the pointer was at the end of the previous drag, not from where it was pressed. A drag should begin exactly where the user presses, so a one-pixel move changes the value by one pixel's worth.

Today the left-button press handler only sets bCaptured. The captured move handler computes dDrag as the current Y or X minus lastY or lastX. So lastX and lastY are written only during captured moves. After a release, they keep the last position of the old drag. When a new press happens elsewhere, the first move's delta spans the gap between the old drag's end and the new pointer position. DragWheel applies all of that at once, shifting the value and nPos by a large amount. The cause is that the press never records a starting position.

The fix is to store e.X and e.Y into lastX and lastY at the left press, next to setting bCaptured. Resetting on release instead would still leave no valid origin for the first move. Seeding at the press also works for the very first drag, where lastX and lastY may hold nothing meaningful. I also update the file header and the comment in the move handler so they say the delta is measured from the press or the previous captured move.

A test should drag to 80, release, reset Value, press at 10 and move to 11. Value should then reflect only a one-pixel drag, not a sixty-nine-pixel jump.